The Power BI test plan code names the same node kinds (dataset, workspace, dashboard, group) under several different spellings depending on the file. The loaders, the savers and the view models therefore do not reliably agree on what a dataset is. A dataset node built in one place may not be recognised by a check written in another. Selecting a dataset in the run view, or counting a report's visuals through its dataset, then fails or does nothing. I want one consistent naming for these node kinds across the whole Power BI test plan code.

In this view model, two places depend on the dataset kind, and both use the PBIDataset spelling. The first is the switch over the selected item's ModelType, which sets ReportRunCollection and TabSelectedIndex. The second is the report branch that finds the group's dataset to count its selected visuals against Exclude_visual_arr. Other files spell the same idea as powerbi_dataset, PowerBIDataSet or PowerBIRTP_Dataset, and the workspace as PbiWorkspace, PowerBI_Workspace or PowerBIWorkspace. If a loader tags a node with one spelling and this view checks for another, the case is never hit. Worse, the FirstOrDefault lookup returns null and the next dereference throws, which the outer catch swallows and leaves the remaining tabs unchanged. I am moving everything onto single names: DataSet, WorkSpace, Dashboard and Group.

I could keep the old names as aliases with equal values, but that probably causes trouble in the switch statements, where two labels with the same value cannot coexist. It would also make ToString ambiguous. That matters because one loader compares dr["MODEL_TYPE"].ToString() against the enum's ToString(). Renaming changes that string, so I still need to check what MODEL_TYPE values are actually stored and whether the save paths write the enum name. Otherwise existing rows may stop matching. In this file the change is only the case label and the two Where filters. The GroupId-only, first-match behaviour stays as it is.

Every other switch and comparison on these members has to move at the same time, or the build breaks. That includes the workspace loader, the dashboard bookmark parameters, the save procedure dispatch and the "All Reports" node construction. A test should check three things. Selecting a dataset node fills ReportRunCollection with that dataset's children. A report's visual count comes from its group's dataset. A workspace row read from the database is still recognised as a workspace.